The conversion sometimes reports the wrong failure code. Specific codes set where a failure happens, such as 6 for a bad age, get overwritten by a generic code or a later handler. A missing "Incident Id" label also breaks records. The first specific code should survive, and records should still convert.

Today the top-level method catches IOException and FormatException and returns whatever errorCode holds. Any other exception sets errorCode to 10 unconditionally. So if a deeper handler had already set a specific code and the exception surfaced as a different type, that code is lost. Separately, the FormatException handler near the record parsing always sets errorCode to 5 and rethrows. That clobbers code 6 from a bad age. I'll collapse the top-level handlers into one catch that assigns 10 only when errorCode is still 0. I'll also guard the 5 assignment the same way. That way the first, most specific code wins. An IOException keeps any inner code through the same check, but one that arrives with errorCode still 0 now returns 10 instead of 0.

GetUserDefine("Incident Id") can probably return null when the label is missing, and the field is then used as a string. I'll coalesce the result to an empty string, matching the behavior of the existing catch. Tests should pin that a bad age yields 6 and not 5, that an unclassified exception yields 10, and that a missing label produces an empty field rather than a failed record.